When a helper gadget's button is set up after the gadget's time has already run out, its progress bar shows empty. That is inconsistent with a countdown that has finished: an expired gadget should show a full bar, matching how the countdown ends, before the gadget is removed.

In the setup method, HelperButtonView stores the data and compares GetSecondsRunning() against GetDuration(). While the running time is at or under the duration, it starts CountDown on the CoroutineManager singleton and returns. Otherwise the gadget has expired, and the code calls UpdateFillAmount(0f) and then controller.RemoveGadget(). The empty bar in that branch disagrees with where a completed countdown probably leaves the fill. I still need to check in CountDown which direction the fill runs, so that 1f really is the end state.

The fix is to set the fill to 1f in the expired branch and update the comment to match. I leave the comparison alone, so a gadget whose running time exactly equals its duration still takes the countdown path. A test should set up a gadget past its duration and assert that the fill is 1 and RemoveGadget is called. A second test should check that the countdown's final fill equals the same value.